Generating Word reports fails or gives blank images when the app runs on Mono, because libgdiplus does not record metafiles. Each report picture (headers, charts, section maps, pages) should still come out when running under Mono, while Windows keeps producing EMF output.

Today every picture in the report is made the same way. The code builds a Metafile at an EMF path, using a bitmap's Graphics HDC only as the reference device. It draws into the metafile through Graphics.FromImage and then disposes it so the file on disk is complete before document.AddImage reads it. Under Mono, libgdiplus records no metafile, so that path yields nothing usable. The pattern is copied in many places across several report files, so patching each call site with its own Mono check would spread the same branch everywhere.

Instead I'll put the choice in two shared helpers. createPicture returns an Image: on Mono it is a Bitmap sized to the ceiling of rect's width and height, with the path kept in Tag. Otherwise it is the same HDC-referenced Metafile as now. closePicture saves a Bitmap to Tag's path as PNG and then disposes it. A Metafile is only disposed, so the file is still finished before insertion. Call sites keep their drawing code unchanged, since Graphics.FromImage works on both kinds.

One gap remains. On Mono the file keeps its ".emf" name from createEmfPath but holds PNG data, so whether AddImage accepts that still needs a look. A test should check that closePicture leaves a readable file at the path in both modes.